Re-registering a journal to the master does not do what its name says. ReRegistUpMstJnl is meant to take the original journal entries, for example the insert that UndoUpMstJnl has just undone, and apply them to the master again. Today it only gives the intended result when it is fed the journal written by the undo, and even then it rebuilds rows from the pre-change record. Callers should be able to pass the original insert, update or cancel entries and get the master back to the state those entries produced.

At present ReRegistUpMstJnl is a mirror of the undo path. In its first switch it singles out UpMode "0". In the second switch it treats "1", "2" and "3" as the new, update and cancel cases, and it builds every row it writes from mstdetail.OldRecord. That only makes sense if the input is the undo journal: the existing test passes the last journal (the one the undo produced) rather than the insert itself. The XML summary also says it returns (戻す) the master, which describes an undo, not a re-registration.

To make it a real redo, I swap which mode gets the special handling. "3" takes the place that "0" had in the first switch, and "0" joins "1" and "2" in the second group, where "3" is dropped. Every record written in that group now comes from mstdetail.NewRecord, which is the state the original operation left behind. The UpSeq handling stays as it is: if ReadMstRecord finds an existing master row, its UpSeq goes onto the record and it is registered as "1", otherwise it is registered as "0". Keys already in mstkeyList are still skipped as handled by another path, but that skip now also registers NewRecord. I am not adding a separate redo method, because the name and the callers already describe this intent.

The test gets a new name and now passes the original insert to ReRegistUpMstJnl. It should pin down that, after an undo, re-registering that insert brings back exactly one ContGr row with its original name. Update and cancel round trips probably deserve tests as well.